Board tasks have no way to say that a task is a sprint, and a new task cannot carry values for its project's custom fields. Sprints need to be told apart from ordinary tasks, and field values given at creation should be stored with the task.

BoardTask currently has dates, state, logs and a JSON-ignored project link, but nothing that distinguishes a sprint from a regular task. It also has no link to field values. I'm adding a plain string System property and documenting that the constant BoardTaskValue.SprintSystem ("Sprint") marks a sprint. A string rather than a boolean leaves room for other system kinds later. I'm also adding a BoardFieldValue navigation collection, so values sent with a new task can be attached and saved with it. They are keyed by TaskUid on BoardFieldValue, and the context gains a matching DbSet.

Existing rows will probably have System as null, so any sprint checks must compare against the constant and treat null as an ordinary task. I still need to check how the model configuration maps the relationship on TaskUid and whether a migration adds the column. A test should create a task with field values and confirm the rows are stored under its Uid. It should also confirm that a task whose System equals SprintSystem is recognised as a sprint.